When a test file is deleted, whether from the Browse toolbar or on disk, its entry often stays in the Browse tree because tests sit under folder nodes. The delete button should act only on the currently selected test and leave the tree matching the disk.

The file-watcher delete handler finds the node for e.FullPath by calling kkey2iWoNq on top-level nodes until one returns a match, then removes it with RacpnRpQrR.Nodes.Remove(o). Tests live under a folder node, not at the root, so removing from the root collection does nothing for them and the stale entry stays. Calling o.Remove() detaches the node from whatever parent holds it, at any depth. DeleteSelectedDocument has the same mistake, so it needs the same fix. That path also has to take its document from the selected node, not from whatever the context menu last opened on. The delete button must also do nothing when no test is selected.

The default-folder conflict check in the folder browser calls nSAyv5H89e with NodeImageIndex.folder. That probably only matches nodes of folder type. I'll switch it to kkey2iWoNq, the same path lookup the delete handler uses, so any existing node with that path counts as a conflict. I still need to check that kkey2iWoNq's matching is what we want here.

A test should put two tests in one folder, open the context menu on the first, select the second, and delete. Only the second file and its nested node should be gone. It should also check that with nothing selected, pressing the button leaves the files alone.